The text logger fails on some input. A message or stack trace containing curly braces is not logged as written. An exception that was never thrown, so has no stack trace, fails instead of logging an empty entry. An absolute log file name is wrongly glued onto the program folder. Entries should be logged verbatim.

Today every message goes through string.Format(Msg), and exception logging goes through string.Format(ex.StackTrace). The text is used as a format string, so any "{" or "}" in it, which is common in stack traces and user text, raises a FormatException. A null StackTrace makes string.Format throw rather than produce the empty entry the comment promises. The message path only catches IOException, so these errors escape to the caller. There is nothing to format, so I concatenate the text directly. Concatenating null gives an empty string, which matches the documented behaviour.

The constructor builds the path as StartupPath + "\\" + fileName. An absolute fileName therefore becomes a nonsense path. Path.Combine joins relative names to StartupPath as before and returns rooted names unchanged. I need to check that System.IO is imported; it probably is, since IOException is used. Tests should log a message containing "{0}" verbatim, log an unthrown exception without error, and keep using the default TxtFileLogger.txt for an empty name.